The meeting sync job that turns requests into meetings can fail for reasons that have nothing to do with the data it is processing. If one request's creator has no department, the whole run stops and none of the other requests are handled. Agenda content from an earlier request can end up on a later meeting that has no agenda of its own. If the keyword passed in does not match a sync task, the job fails at the very end. The job should process every valid request, leave the incomplete ones for the next run, and finish cleanly.

Before the loop over items, the locals entityMT, listMTContent, taskNotice and user are declared once and reused on every pass. listMTContent is only assigned when an agenda name is found. So a request without one can still see the content list from an earlier request and attach it to its own meeting. In the 事故调查小组成立会 branch, the creator is loaded with Nav_Department, and then DEPARTMENT_ID.Value is read without a check. A creator with no department throws, and that ends the entire run. After the loop, when d is above zero, the code looks up the sync task by filter.Keyword and reads taskSync.SYNC_PARAM before any null check. It also sets TASK_END_TIME and UPDATE_SUCCES_TIME on that task unconditionally. The later null check inside UnifiedCommit comes too late, so a keyword that names no task throws at the SYNC_PARAM read before that check is reached.

I'll clear listMTContent at the top of each pass, so each request's content starts empty. For the creator without a department, I'll skip that request with continue and not mark it. I considered inventing a fallback department or flagging the request as failed. But I have no sound department to choose, and leaving the request untouched means it is retried on the next run once the user's data is fixed. The trade-off is that such a request keeps coming back until someone fixes it. This guard covers only a missing DEPARTMENT_ID. Whether GetEntity can return a null user, or a null Nav_Department when the ID is set, probably still needs a look.

For the sync task, I'll wrap all the field updates in a single taskSync != null check and keep the inner SYNC_PARAM check, which clears it only when it is set. When the keyword names no task, only the sync log records the run. The existing guard inside the commit can stay as it is. Other controllers are getting similar null guards at the same time, for the recorder lookup and the approval-role lookup. I'm keeping this file's handling consistent with those.

Tests should cover several cases. A 事故调查小组成立会 request whose creator has no department should not stop other requests from producing meetings, and it should stay unmarked afterwards. A request without an agenda, processed after one with an agenda, should get no meeting content. A run whose Keyword matches no sync task should complete, write its log, and not throw.